The demo center's SQL page still targets dotConnect for Dynamics. It imports the Dynamics provider, runs queries through the Dynamics data adapter, and offers sample queries against Campaign and CampaignActivity entities. Those entities do not exist in a QuickBooks company. This demo ships with dotConnect for QuickBooks, so a user who picks a sample gets a failing query instead of a working example. The page should run SQL through the QuickBooks provider and offer SELECT, JOIN and insert/update/delete samples written against real QuickBooks objects such as customers and invoices. Those samples should work against a connected company out of the box.

Today the SQL page builds its sample tree in PrepareSamples. There is a SELECT group with four Dynamics queries: CampaignActivity, Campaign, and the two joins on regardingobjectid. There is a CUD group that inserts a Campaign with RETURNING CampaignId and then updates and deletes it by Name. The last group is METADATA, with queries over the SYS_ views. When the user executes, the page wraps sqlBox.Text in a DynamicsDataAdapter on context.GetConnection(), fills a DataTable and binds its DefaultView to dataGrid. The page is tied to Dynamics in two places: the using directive and adapter type, and the text of the samples.

The need is simple. The demo is being moved to the QuickBooks provider as a whole, and the shared context now hands out a QuickBooksConnection. A DynamicsDataAdapter cannot be given that connection. So the adapter has to become QuickBooksDataAdapter and the namespace has to become Devart.Data.QuickBooks. The Campaign samples also mean nothing to QuickBooks and need replacing.

I could make execution provider-neutral by creating the adapter through the connection's provider factory. Then the page would never mention a concrete type again. But the rest of the demo uses the concrete provider types directly, such as the connection in the test button and in the context. A one-off factory call here would be inconsistent, and it would add nothing that a demo meant to show the QuickBooks classes wants. A straight swap to QuickBooksDataAdapter keeps the page readable as sample code.

For the samples I keep the same shape so the tree looks familiar. That means two single-table SELECTs, a join in each direction, and an insert, update and delete round trip. Invoice and Customer are the natural pair, joined through the invoice's CustomerRefId. That column name, and MetaData_CreateTime, DisplayName, CompanyName and Notes, are my reading of how the provider flattens QuickBooks objects. They still need a look against the provider's actual schema. In the joins, both tables contribute an Id column. The resulting DataTable will then hold two columns with the same source name, and I should check how the adapter names the second one in the grid. The CUD samples key on DisplayName, and QuickBooks probably requires it to be unique. Running INSERT twice without DELETE in between will likely fail, so the DELETE sample must match both the original and the renamed customer. It is also worth checking whether the provider really deletes a customer or only deactivates it. If it only deactivates, a later INSERT with the same DisplayName may still clash.

The METADATA group, with its SYS_ queries and columns such as API_NAME, stays as is. I should still check that the QuickBooks provider exposes those views and columns. Beyond this page, the connection page, the shared context, the professional-edition message and the help file path all have to move to QuickBooks too. Other pages that name Dynamics types probably need the same treatment.

A test should pin down three things. First, every SELECT and JOIN sample fills a table against a sandbox company. Second, the INSERT, UPDATE and DELETE sequence runs cleanly twice in a row and leaves no customer behind. Third, executing uses the context's QuickBooks connection rather than opening a new one.